When the control is restored from its settings string, an opacity outside 0–255 is stored unchanged. Painting then fails, because Color.FromArgb rejects such a value. Separately, the border is drawn at the clip rectangle's origin, so partial repaints draw it in the wrong place. Loading settings should behave like the Opacity property, and the border should always frame the whole control.

Two places parse the settings list: the constructor-style path near the top and the method that takes a `settings` string. Both assign `md.atoi(slist[1])` straight to `_opacity`. The existing comment even notes that this value is not clamped the way the Opacity setter clamps it, although OnPaint feeds it to Color.FromArgb, which needs 0–255. So a malformed or hand-edited string with something like 300 or -5 makes painting throw. I'll clamp with Math.Max(0, Math.Min(255, …)) in both parse sites and update the comment. Calling the Opacity setter instead would likely also trigger side effects such as invalidation during construction, so I'll keep the plain field write that sits next to the other field assignments.

In OnPaint, DrawRectangle starts at e.ClipRectangle.Left/Top but uses this.Width - 1 and this.Height - 1 for the size. When only part of the control is invalidated, the rectangle is offset and runs past the control's edges. The border belongs to the whole control, so the origin should be 0,0. Graphics clipping still limits what is actually painted.

A test should load settings with opacity values of -1, 0, 255 and 256 and check the stored results. It should also confirm that painting after a partial invalidate draws the border at the control's edges.